In ImageDownloader, the local variable that holds the per-download timeout coroutine is named DelXS, which says nothing about its purpose. Anyone reading the success and failure callbacks has to trace where it comes from. Give it a name that says it is the timeout coroutine, with no change in behaviour.

The download method starts DeleteOvertimeTask(task) as a coroutine and keeps the handle in DelXS. Two lambdas, one on ActionUrlTex and one on ActionFailure, log a message and call StopCoroutine on that handle. That way a task that finishes before the timeout is not failed a second time, which the existing comment already explains. The name DelXS is unclear and hides this link, so I am renaming it to timeoutCoroutine. It matches the comment, and the StopCoroutine calls read naturally.

This is a pure rename of a local that the two closures capture. Both lambdas must use the new name so they still stop the same coroutine. Capture semantics, the handler order, and the log texts stay the same. Since the variable is local, nothing outside this method can refer to it. No new test is needed, but the existing download timeout behaviour should still pass: a completed task stops the timeout, and a hung task is failed once.